The export-to-Excel helper in the VELVETRO namespace keeps the subscribers of its public ExportToExcellEvent in a private field named `bw`. The name says nothing about what it holds, so every "is anyone listening?" progress check in the export routines reads as an unexplained test. Maintainers reading or changing the progress reporting have to trace the name back to the event first. The field should have a name that plainly ties it to ExportToExcellEvent, matching the renaming happening in the other VELVETRO controls. Subscribers and the progress notifications they receive must not change at all.

Today the class declares a private ExportToExcellEventHandler field `bw`. The public ExportToExcellEvent uses explicit add and remove accessors that run Delegate.Combine and Delegate.Remove on it. OnExportToExcell calls `bw(this, e)` directly. Every place that reports progress first checks `ShowProgress && bw != null`. That covers the start notification with the total and the text "Export to excell", the per-row updates in the export loops (the multi-sheet loops and the rowCount-based one), the final full-count update, and the last call after the GC cleanup, which passes true in its fifth argument and is probably the "finished" signal. The name `bw` is unclear, and with this many guards it hurts readability more than anything else in the class.

The fix is a pure rename. The field becomes `exportToExcellEvent`, which is the event name in camelCase. That follows the convention the grid control is adopting for its own backing fields (`rowPrePaint`, `selectionChanged`, `gridMouseClick`, and so on) and OUCComboButton's `oucComboButtonChanged`. I keep the "Excell" spelling on purpose so the field lines up with the public event and handler type, which callers already use by name. C# is case sensitive, so `exportToExcellEvent` does not clash with `ExportToExcellEvent`.

I considered turning this into a field-like event so that the event name alone could be null-checked and invoked. That would replace the hand-written Combine/Remove accessors with compiler-generated ones, which behave differently under concurrent subscription. It is a real semantic change, not a naming one. I also considered moving the null check into OnExportToExcell or switching to `?.Invoke`. Both would alter behaviour for anything that calls or overrides the virtual method. Neither belongs in a rename, so the accessors, the invocation and all guard conditions stay exactly as they are. Hardening the invocation can be its own reviewed change.

On edge cases: the field is private, so derived classes cannot reference it. I only need to cover the add and remove accessors, OnExportToExcell, and every `ShowProgress && bw != null` guard across the export methods. The compiler reports any occurrence I miss, since `bw` will no longer exist. The one risk the compiler cannot catch is something reaching the field by its string name through reflection. I will search the solution for a literal "bw" used that way before settling. I don't expect to find one.

Nothing outside this class needs to change for this field. Subscribers attach through ExportToExcellEvent, and neither that event's name nor its signature changes. The sibling renames in the combo button and grid controls are separate fields in separate classes and carry the same kind of mechanical update.

A test should pin down that observable behaviour is identical. With ShowProgress on and a handler attached, an export should deliver first the start call carrying the total and the "Export to excell" text, then the progress calls, then the final completion call. With no handler attached, or with ShowProgress off, nothing should be raised. After the handler is removed through the event, no further calls should arrive. That shows the add and remove accessors still point at the same storage the guards and OnExportToExcell read.